This file, like many others across the page, view-model and browser-API code, carries using directives for namespaces it never references. That clutters headers, triggers analyzer warnings and muddies the real dependencies. I want only the imports that are actually used kept, with behaviour unchanged.

The file's header imports Privotec.Api.Quotes, Privotec.Core.Common, Privotec.Core.Quote, DrabeTia.Util.Common, DrabeTia.Util.General and DrabeTia.Util.Helper. As far as I can tell, nothing in the body resolves a type or extension method from any of them. The remaining imports, such as Privotec.Core.Extension, DrabeTia.Util.Extensions, DrabeTia.Util.Inherit, ReactiveUI and the SelfStock args and interface namespaces, still supply what the code relies on, so they stay. The header comment about InitData, DrawEmpty and _isShow is unaffected.

The main risk is an import that contributes only extension methods or resolves an otherwise ambiguous simple name, because removing it could quietly change overload resolution or break the build. The same sweep runs across many other files, so the real check is a clean build with no new errors, followed by unchanged runtime behaviour. No new test is needed.